When a descent pickup is shown as a model (display type 1) but its enemy id is 0 or has no row in the enemy table, setting up the descent detail goes wrong. The model lookup fails, yet the detail carries on as if a model existed. Setup can break before the quest button is wired, and the model manager may be left unable to serve later loads. Such a pickup should still set up fully, with working buttons and no model, and the model manager should keep loading other models normally.

In SetUp the result of CpEnemyDataAccessor.GetEnemy is thrown away. Name, kind and element are refreshed only when the id is positive and pickuo_enemy_data_ is not null. The new comment says a missing or zero id still leaves an empty enemy row, so the null test probably does not catch that case. Later, in the DisplayType == 1 branch, GetModelInfoByIndex is called with that row's EnemyModel and its result is ignored too. The code then reads model_enemy_data.AssetBundleName and PrefabName and calls manager_.Load. If the lookup fails, model_enemy_data stays null and the read throws, which aborts the rest of setup. If the lookup instead leaves an empty entry, a bogus path is probably requested, and that may stall the manager's queue. I still need to check which of the two really happens.

The fix keys both places on the lookups' boolean results, not on nulls. is_enemy_found gates the label refresh, keeping the id > 0 test. When the id is bad, the labels and element from the previous setup stay as they were, which is the existing documented behaviour. In the model branch, the bundle path is built and manager_.Load is called only when GetModelInfoByIndex succeeds. Otherwise nothing is asked of the manager. I prefer this to guarding on an empty row or a default model index, because the accessor already reports whether it found anything. Setup after the model block then runs either way.

The test has to set up empty enemy character, kind and model tables and instantiate the detail prefab. It runs SetUp with display type 1 for id 0 and for an unknown id, clicking the quest button after each. Both clicks must fire OnClickQuestEvent, so the count is 2. A separate Load through CpModelManager must then succeed exactly once, which shows no pending bad request blocks the queue.